The tournament-completion currency claim check no longer resolves its inventory lookup reliably now that namespaces and type aliases are being reorganized across the project. The relative `inventory` reference can bind to the wrong namespace or fail to build. It should always reach the game inventory manager so the claim gating keeps working.

Inside `game.ui3d.controls`, the claim check calls `inventory.RxInventoryManager.CountItemsInInventories`. It counts `tournamentCompletionCurrency` across inventories 0 and 1, and only allows the claim when that count is below the `inventoryMax` read from `s_itemCSV`. The name `inventory` is resolved relative to the enclosing namespaces, so it depends on what else is named `inventory` under `game.ui3d` or `game`. The project is being tidied up: `Vector` aliases are being dropped, `global::Vector` becomes `global::_root.Vector`, and the store code now spells out `game.inventory`. Because of that, this bare reference is fragile and probably ambiguous or misbound.

I will fully qualify the call as `game.inventory.RxInventoryManager` to match the store code. I will not add a using alias, which would clash with the same cleanup. The arguments, the inventories counted and the `< invMax` comparison stay exactly as they are. Other bare `inventory.` references in this file and elsewhere still need a look. A test should confirm that the claim is allowed below the maximum and blocked at it.